The patrol library class does not build cleanly. The partial class CpComPatrols declares the PageCount and Counts fields in more than one of its parts, and this part imports namespaces the project is dropping. The class should compile again with its patrol behaviour unchanged.

This part of CpComPatrols declares `int PageCount = 0, Counts = 0;`, and another part of the same partial class declares `private int PageCount;` and `private int Counts;`. The same member names in two parts of one partial class are a compile error. I am taking the declarations out of both parts, not keeping one, so the paging methods can use a single shared pair. That pair probably comes from PubInfo, as in the other Libraries pages that pass `out PageCount, out Counts` to BaseGetData.GetList. I still need to confirm PubInfo really exposes them. If it does not, one part has to keep the fields.

The usings for Model.Tools, the BaseFun alias, BLL.Cp, Model.Cp, Model.Util, Model.Menu and Maticsoft.TableStore point at namespaces that are going away, so they have to go. I will then check the whole class for any remaining use of types from those namespaces, especially BaseFun, which may now resolve to a different type. The success check is that the class compiles and the paged patrol queries still return the same counts.